The drawer stack component writes broken inline CSS when the app runs under a culture that uses a comma as the decimal separator, such as es-ES or de-DE. Fractional values such as panel opacity or computed widths come out like "0,6" or "320,5px". Browsers reject those declarations, so inactive panels lose their dimming and sizing goes wrong. The generated style strings should always use culture-neutral number formatting, whatever the current thread culture is, so the component looks the same in every locale.

The component builds two inline style strings by plain string interpolation. One is the per-item section style, with --neo-ds-depth, --neo-ds-width, --neo-ds-minwidth, --neo-ds-maxwidth, z-index and opacity. The other is the root style, with the drawer width from GetDrawerWidth(), the clamped LayerOffset, the animation duration and the easing. Interpolation formats numbers with the current culture. renderedItemWidth, inactiveOpacity and the other values are probably doubles or decimals, so under a comma-decimal culture the CSS becomes invalid. The Spanish default label "Panel lateral" suggests that such cultures are the normal case here.

The smallest fix is to wrap each interpolated string in FormattableString.Invariant. That keeps the templates readable and formats every placeholder with the invariant culture. I could call ToString(CultureInfo.InvariantCulture) on each value instead, but that is noisy, and someone adding a new placeholder could easily forget it. Changing CurrentCulture around the render would be wrong, because it affects the user's own content. Integer values such as the clamped offset or depth are fine either way. easingCss is already a string, so the Invariant wrapper leaves it unchanged. The user Style is still appended after the root style, so it keeps its ability to override these variables.

I should check other places in the file that interpolate numbers into CSS or JS interop payloads. A test should render the component under a comma-decimal culture, for example de-DE, with a fractional opacity and width. It should then assert that the style attribute contains "opacity:0.", with a dot, and widths with dots, and that it contains no commas inside numbers.